The car AI control class carries casts that do nothing. The obstacle raycasts cast the layer mask to int even though Unity's raycast already accepts it, and the simplified movement and trailer steering code casts the AI time delta to float where it is probably float already. These casts clutter the code, draw redundant-cast hints from the IDE or analyzers, and suggest a type mismatch that does not exist. The goal is to drop them with no change to how the car senses obstacles, turns or moves.

The forward and backward obstacle checks call Physics.Raycast with raycastLayerMask wrapped in an explicit int cast. Unity's LayerMask converts to int implicitly, and an int passes through unchanged, so the cast is noise whichever of the two the field is. Elsewhere, the simplified rotation, the simplified translation and the trailer steer step through Mathf.MoveTowards all multiply by mAiTimeDelta with a float cast in front. Since nothing else is altered in these expressions, mAiTimeDelta is probably already a float; if it were a double, removing the cast would stop the float and Vector2 multiplications from compiling. I will confirm the field's declaration before relying on that.

I am only removing the casts, not changing any field types or adding wrappers. Changing raycastLayerMask to a plain int would lose the inspector's layer picker, and adding helpers would be overkill for redundant syntax. Because the implicit conversions produce the same values the explicit casts did, the raycasts still use the same mask, and the rotation, translation and steering amounts stay the same. The remaining arguments (origins, directions, raycastDist, out hit) and the surrounding conditions such as angle > 1, posDif.magnitude > 0.1f and the collision flags stay as they are.

I will look for any other (int)raycastLayerMask or (float)mAiTimeDelta elsewhere in the class and treat them the same way for consistency. A behavioral test would be thin, but a play-mode check that the car still detects obstacles on the configured layers in both directions, and that simplified and trailer steering advance by the same per-tick amounts, would pin down that nothing moved. A clean compile with no new warnings is the main thing to confirm.